The MP3 duration tests only cover MPEG1 Layer III at 44100 Hz. Voice clips are often MPEG2 Layer III at 22050 Hz, where each frame holds 576 samples instead of 1152. If duration is worked out with MPEG1 assumptions, those clips get the wrong length. The tests should pin the correct duration for a short MPEG2 voice-style clip.

The test helper Mp3 builds an optional ID3 block followed by identical 417-byte frames with the header FF FB 90 64: MPEG1 Layer III, 128 kbps, 44100 Hz. So every duration assertion only checks the 1152-samples-per-frame path. An MPEG2 file has a different version field, a different bitrate table, half the samples per frame and a different frame size. A bug in any of those would go unnoticed. I still need to check how Mp3Duration handles MPEG2 headers, and fix it there if the new case fails.

I prefer an optional mpeg2 flag on the existing helper over a second builder, so the ID3 and frame loop stay shared. With the flag set, frames are 208 bytes with header FF F3 80 64: MPEG2 Layer III, 64 kbps, 22050 Hz. That is the truncated 72 × 64000 / 22050, with padding left off. I also update the comment above the helper. The new assertion uses no ID3 tag, so the first frame sits at offset zero. It expects 100 × 576 / 22050 seconds to six places. A parser that used 1152 samples, or walked frames with the wrong size, would miss by a clear margin.